The VIDEOCAPLib interop wrapper for the video capture control is incomplete. VideoCapClass says it implements a VideoCap coclass interface and a .NET event interface for _DVideoCapEvents, but neither type exists. The program cannot be built, cannot create the control through its coclass, and cannot hook its Click, MouseMove, DblClick, Capturing, SampleBuffer and DeviceChange events. Callers also need a way to list the attached capture devices by name, in the order the control's Device property indexes them.

This namespace already declares the six event delegates, _DVideoCapEvents_ClickEventHandler through _DVideoCapEvents_DeviceChangeEventHandler. VideoCapClass, with ComSourceInterfaces pointing at _DVideoCapEvents, already lists _DVideoCapEvents_Event and VideoCap among the interfaces it implements. Neither type is defined, so those references cannot resolve. I will add _DVideoCapEvents_Event, marked ComVisible(false), with one event for each delegate. VideoCapClass then has to declare the six events as matching extern members. I will also add VideoCap as a ComImport interface that extends _DVideoCap and the event interface, with CoClass(typeof(VideoCapClass)), so that new VideoCap() creates the class. This follows the pattern of the other coclass interfaces in the library, each carrying the GUID of the interface it extends. I still need to check that 9658F149-A4E1-4723-9250-C6E9260B15F3 really is the GUID of _DVideoCap.

For devices I will keep it minimal. Device exposes only a read-only Name. Devices is an IEnumerable whose order defines the index the Device property takes, so a caller can pick a device by its position. Whatever fills the collection must keep that order, and probably needs a look. A test should confirm that VideoCap's CoClass attribute names VideoCapClass, and that VideoCapClass exposes all six events through _DVideoCapEvents_Event.